The Cnc component exposes public surface that nothing in the panel uses: confirmation-box OK/Cancel events and an originating-component name, subnet mask and gateway read from the network configuration, and several colour properties for lines, selected lines, description headers and scroll bars. This dead surface clutters the designer's property grid, implies features the panel does not have, and has to be kept working for no benefit. Trim the component to what the panel actually relies on. The confirmation box must still be able to record OK and Cancel. Network configuration must still give DHCP and the IP address. Existing screens must keep working.

Today `ConfirmationBoxOk` and `ConfirmationBoxCancel` are backed by private fields. Their setters raise `CncConfirmationBoxOk` or `CncConfirmationBoxCancel` whenever they are set to true. Next to them sits `ConfirmationBoxComponentNameFrom`, a string that probably named the component that opened the box. `GetNetworkCNCConfig` reads DHCP, IPAddress, SubnetMask and Gateway from the `Network` element into `CNC_NET_FILE_CONFIG`. The colour group also carries `ColorOfDescriptionHeader`, `ColorOfLine`, `ColorOfLineSelected`, `ColorOfLineSelectedFont`, `ColorOfScrollBar` and `ColorOfScrollBarCursor`.

The need is to shrink the component, because these members look like supported features. As far as I can tell nothing subscribes to the two confirmation events or reads the name string, and nothing consumes the subnet and gateway values. Nothing seems to paint with those six colours either. I still need to search the whole solution, including the generated designer files, before deleting any of them. A designer file that assigns a removed property will no longer compile. That failure is loud, but I'd rather find it myself first.

For the confirmation box, I could keep the events and simply never raise them. That still advertises something that doesn't happen, so I'm removing the events themselves. I'm keeping the two flags, because the box still has to record which button was pressed. With no side effect left in the setters, plain auto-properties are enough, and the backing fields `_ConfirmationBoxOk` and `_ConfirmationBoxCancel` go too. One behavioural point needs checking: any code that reacted to the event has to read the flag instead, and has to clear it itself. Setting the flag to true no longer announces anything.

For the network settings, I'm removing `strSubnetMask` and `strGateway` from the struct and dropping the two reads in `GetNetworkCNCConfig`. Existing configuration files that still contain SubnetMask or Gateway elements need no change. The reader only looks up the elements it asks for, so the extra ones are simply ignored. DHCP still falls back to 1 when its value is missing or unparsable. A missing IP address still gives an empty string. I'm also updating the summary comment so it talks about a single address.

The same trimming runs through the neighbouring code. The language enum shrinks to English and Portuguese. The CncType enum loses LATHE. The softkey's adjustable `ChannelID` becomes a fixed channel. `ButtonEx.BT_Image` no longer loads a file. The panel grid goes back to equal cell counts. Each of these needs the same search for callers, and the enums need extra care. Anything that stored a language or CncType as a number, or switched on a removed member, could behave differently. For CncType, removing LATHE shifts ILS_LASER8's value from 2 to 1, so any stored numeric values must be checked.

For testing, the compile across the solution is the first check that no removed member is still referenced. Beyond that, an end-to-end UI test should confirm that the panel still runs. It should check that a PLC key code from a softkey still reaches the engine on channel 1, that screen selection still works, and that a message posted by the engine shows up as an active error in the header's warning monitor. A unit check on `GetNetworkCNCConfig` should confirm that DHCP and the IP address are still read correctly, and that DHCP defaults to 1 when the element is absent.